The XML feeds settings screen is out of step with the current InShop libraries. It names level-include options, a theme colour element and namespaces that the rest of the Designer no longer uses, and it reaches the language manager through a member rather than the shared instance info. Worse, the include choices for department and categorization are saved in a form that the loading code cannot read back, so a reopened feed always shows the fallback choice. The screen should build cleanly and keep whatever include choice the user saved.

Today the control stores the department and categorization include options by calling ToString on XmlFeedSettings.EnumLevelInclude values named Always, WhenMoreThanOne and Never. This happens both in acceptLevelIncluded, used by the combo and checkbox handlers, and in the radio button handlers. When the settings are loaded, the loading code upper-cases the stored text and checks it with Enum.IsDefined before calling Enum.Parse. With mixed-case enum names, "WhenMoreThanOne" becomes "WHENMORETHANONE", which matches no enum name. The loader therefore keeps its default and never restores the saved value. The two files also disagree about the names: the loader uses LastLevelAlways, LastLevelIfFilled and NeverInclude, while this control uses Always, WhenMoreThanOne and Never. At least one of them cannot compile against the real enum.

I want the names to be ALWAYS, IFMORE and NEVER in both places. With upper-case members, ToString produces exactly the text that the upper-casing loader expects, so saving and loading round-trip. I could instead drop the ToUpper call or parse case-insensitively and keep mixed-case names. However, the loader upper-cases on purpose so that it accepts stored text in any letter case, and upper-case enum names fit that with no change to the parsing logic. I also update the comment on comboIncludeDepartment_SelectedIndexChanged so its example of the stored text reads "IFMORE".

The mapping in acceptLevelIncluded stays the same apart from the names. When the checkbox is set, index 0 gives ALWAYS, index 1 gives IFMORE, and any other index, including -1 for no selection, falls back to ALWAYS. When the checkbox is cleared, the result is NEVER whatever the combo shows. On the loading side, showLevelInclude maps ALWAYS to index 0, IFMORE to index 1, and NEVER to a cleared checkbox with a disabled combo at index 0. Those indexes agree. Stored text that is empty or that no enum name matches falls back to IFMORE there. This includes values saved under the old mixed-case names, except "Always" and "Never", which do upper-case to a valid name.

The rest is housekeeping so the control builds. Several usings point at namespaces this file doesn't use, or at namespaces that have probably been renamed. The Designer LanguageManager namespace seems to have become Languages elsewhere, and the CacheManager, Interfaces, BusinessLayer, FilterToolbar and CategoryFilter alias imports appear unused, so I drop them. The language manager is reached as this.InstanceInfo.Infrastructure. Other Designer code uses InstanceInfo.Infrastructure as a static type reference, so I write it the same way for the info panels, the save button text and LocalizeControl. I still need to confirm that InstanceInfo resolves to that type from this namespace. The paint handler asks for ColorElement.SmallPanelNormalGradient, and I switch it to SlimGradientPanel, which is probably the element the theme manager now defines. That still needs a check against ColorElement.

Order of work matters less than consistency. The loader in the companion file has to move to the same three names at the same time, including its IFMORE default and the NEVER comment, or nothing builds. Other users of EnumLevelInclude, such as the feed generator that reads these stored strings, still need a look. They may compare against the old names and would silently misread the new text.

A test should pin down the round trip. For each of ALWAYS, IFMORE and NEVER, store the value through acceptLevelIncluded or the radio handlers, run the loader's upper-case-and-parse path, and expect the same value back. Then check that showLevelInclude sets the checkbox, combo index and enabled state that produce that value again. Further cases should cover an unchecked box giving NEVER regardless of index, a combo index of -1 giving ALWAYS, and empty or unknown stored text falling back to IFMORE without an exception.